Test > Charting, View > Charts, the symbol box's Enter key and ReplaceChart all still just report that they are not joined, so no chart window opens. The core should open a symbol's daily chart, and Test > Charting should plot an indicator and a system on the test data set and report the result. This makes charting usable and testable.

Today mnuTestChartingClick, mnuViewChartsClick, txtSymbolKeyPress and ReplaceChart in CCoreLib only call NotJoined. I want to remove those stubs and give CCoreLib a chart part. ReplaceChart resolves the symbol through goWorld.FindSymbolEx. If bRequireInProfile is off, it falls back to goLoadSave.GetSymbolInfo. An unknown symbol is reported rather than thrown. Any open chart is closed before the new frmChart is shown, as an MDI child when there is a main window. View > Charts toggles: when a chart is open it closes it. Otherwise it takes the symbol from the focus list's selection, then the symbol box, then the profile's first symbol. Test > Charting loads TESTDATA and plots VTIndi70.CWILLR and VTDChannelSystem70.CSystemDCC.

The test runs mnuTestChartingClick through CoreTests.RunThroughCore. It asserts that the log has "Charting: Chart of TESTDATA: 200 bars" and a "plotted" line for the indicator and for the system. It also asserts that "Error" appears nowhere, so a caught native exception fails the test.